When a form is opened modally from the main window, it is hosted in a dialog with OK and Cancel buttons. That dialog type is private to the main window, so a form shown inside it cannot reach its host. The new local/remote direction form, for example, needs to relabel the dialog's Cancel button to suit what it does, and today it has no way to do so. The dialog should be reachable from the forms it hosts. Its OK, Cancel and closing behaviour must stay exactly as it is now.

Today the modal dialog is a private nested class, `DialogWindow`, inside the main window. The window creates it when a form is opened modally and looks for it again in `CloseUserForm` through `control.FindForm() as DialogWindow`. It sizes itself from the hosted control, to at least 300 wide and 120 high plus 40 for the button strip. It always adds a Cancel button labelled "Отмена" and sets it as `CancelButton`. It adds an OK button only when the form is a `VCLibDataForm`. `Accept` saves the form unless `ForceReadOnly` is set, then calls `Closing(false)`. `OnFormClosing` refuses a Cancel close when `CanClose(true)` says no. None of this is wrong. The trouble is that nothing outside the main window can name the type, so a hosted form cannot cast its `FindForm()` result and reach the dialog's `CancelButton`.

I am moving the class out as a public `ModalForm` in the UI layer and keeping its body unchanged. The hosted form can then find its dialog the same way `CloseUserForm` already does, and change the button itself. I could instead add a relabel hook on `IForm`, or a method on the main window. That would put a new member on every form, or couple forms to the main window, just for one caption. Exposing the host type is the smaller step. It also matches the lookup pattern the code already uses.

Both places in the main window must switch to the new type together. If `OpenUserForm` builds one type and `CloseUserForm` casts to another, the cast returns null and modal forms would no longer close through `CloseUserForm`. The new class sits in a different namespace from this file, so I still need to check that the file's usings or references reach it. Forms that relabel the button should expect `FindForm()` to return null or a non-modal host when opened non-modally, and handle that.

A test should open a data form modally and check that OK saves it, and that it is only given back when `ForceReadOnly` is set. It should check that Cancel is blocked when `CanClose` refuses, that `CloseUserForm` still closes the dialog, and that a hosted form can find its `ModalForm` and change the Cancel button's text.